The queues view has two faults. If a queue watch is requested but not actually started, for example while the connection is down or the view is hibernated, the view still counts as watching. As a result it never starts the recorded queue when the connection returns or hibernation ends. Separately, the once-per-second statistics tick can fail when a worker thread stops the count statistics at the same moment. Both should be handled reliably.

In the watch start path, _isWatching is set to true after _QueueStatisticsUpdateTimer.Start(). That happens whether or not StartQueueWatch actually ran inside the guarded block. The old comment admits the consequence: a later StartWatches returns early, so the recorded name sits in _QueueModel.QueueName and is never started when the connection comes back or hibernation ends. I'll set _isWatching only inside the block, right after StartQueueWatch, and keep starting the timer unconditionally as before. What StartWatches does with the flag on reconnect still needs a check, to be sure nothing else relies on the old always-true value.

In QueueStatisticsUpdate, the method checks only _QueueStatisticUpdateBuffer, then dereferences _QueueStatisticUpdateBehavior. A worker thread stopping the count statistics can null that field between the check and the call. I'll read it once into a local, bail out if either it or the buffer is null, and call ManualUpdate on the local. Locking would also work, but the single read is enough for a UI tick. A test should cover two things: a watch requested while disconnected does start after reconnect, and a tick with a null behavior just returns.